The engine game tests look up the "PokerBot.EngineConfig" type by its string name through reflection in several places: once in the constructor and again in the deal-36 test. Each new test that tweaks engine settings repeats the lookup. I want one shared reference so the tests read cleanly and the type name lives in one place.

Right now the EngineGameTests constructor calls typeof(Config).Assembly.GetType("PokerBot.EngineConfig") into a local variable. It uses that to set RandomSeed and prvRseed to false. The deal-36 test then repeats the same assembly lookup inline to set SEED to 36. The duplicated string is brittle. If the type is renamed or moved, every copy has to be found, and a mistyped copy would only fail at runtime with a null reference. I'll hoist the lookup into a static readonly Type field named EngineConfig. The constructor and the test both go through it.

A static field suits this because the Type resolves the same way for every instance. An instance field filled in the constructor would work too, but it would repeat the work per test object for no gain. Behavior doesn't change: the same fields get the same values. The other hunks of this file may have more inline lookups worth switching, which I still need to look at. No new test is needed. The existing tests passing as before is the check.